The socket handler classes in RalsaNex.SocketFunctions unpack each incoming payload into a local named just `s`, and later lines then read `s.main`, `s.company`, `s.username` and so on. Someone reading a handler has to scroll back to find out what `s` is. We want these locals to have a descriptive name that says they hold the deserialized socket request, and we want the same name used in every handler so the classes read consistently. Behaviour must not change at all: same payload types, same fields read, same acknowledgements sent.

Every handler in these socket function classes follows the same pattern. It calls `response.GetValue<T>()` with a request type such as `SocketRequest`, `SocketSync<QuoteChangeStatusSchema>`, `SocketRequestQuotePdf` or `BomProjectSocketDTO`, and stores the result in a local named `s`. The handler then reads fields off it. It takes the document number from `main`, the company and username, an int parsed with `int.TryParse` to look up a `ProductTransaction`, and a JSON string that is deserialized into `SocketRequestCustomerIssueDate`. Nothing is broken. The one-letter name just makes the handlers harder to scan, especially inside the nested `using` blocks where the origin of `s` has scrolled off screen.

I'm renaming the local to `socketRequest` in every handler, in this file and in the sibling classes for quotes and BOM projects, so the convention matches everywhere. Naming the local after its specific type in each handler would be more exact. But the types differ between handlers and some are generic wrappers, so a single uniform name reads better and is easier to grep. I'm keeping `var` where the code already uses it, and the explicit `SocketRequestQuotePdf` declaration where it already exists. Only the identifier changes, not the declaration style.

The only risk is a missed reference or a clash with another local of the same name in the same scope. Each `try` block declares its own local, so the scopes are separate. I still need to check that no handler already has a `socketRequest` variable, and that every `s.` use inside each method is updated, including those inside lambdas, so that the compiler catches any leftover. I also need a quick search for any other `var s = response.GetValue` sites elsewhere in the project. No new tests are needed because behaviour is unchanged. A successful build, plus the existing socket handler tests still passing, is enough.